When the same prefab or sprite sheet path is requested for async loading twice before the first request finishes, the second completion callback throws because the key is already in the cache. Overlapping requests for one asset should complete without an exception.

In loadPrefabAsync, the ContainsKey check on _cache runs when the request is queued, but the entry is only written when the ResourceRequest completes. A second call for the same pAsset in that window passes the check and queues another callback. The existing comment already notes this. Both callbacks then call _cache.Add, and the second throws on the duplicate key. The sprite path has the same race: its callback uses _spriteCache.Add with pSprite.path. I'll treat it the same way, though I still need to check whether that method has a guard of its own.

I could track pending paths in a separate set so the second request is never queued. That adds state and still leaves the second caller's result needing a callback. Assigning through the indexer is simpler. The later load overwrites the key with the same asset, so nothing is lost. The sprite sheet is still reloaded in full through Resources.LoadAll. I'll update the comment so it says the duplicate is stored again instead of throwing. A test should issue two overlapping loads for one path and assert that no exception is thrown and that exactly one cache entry holds the asset.